Several scripts spell out Unity's common vectors by hand and use raw numbers where named values exist, for example a literal zero position in Instantiate calls. This makes intent harder to read. The same spots should read clearly and behave exactly as they do now.

In LevelChecker, both desktop() and mobile() load a canvas prefab from Resources, instantiate it at new Vector3(0, 0, 0) with Quaternion.identity, and rename the copy to "LocationCanvas". Vector3.zero is the same value, so I can use it and the call reads as "at the origin" instead of three numbers someone has to parse. Behaviour does not change: same position, same rotation, same name.

I want the whole codebase consistent, not just this file. MessageBox gets the same Instantiate change. The localScale assignments in LocationsScrollList, CheckEntryPanel and ListItemButton become Vector3.one. The raw axis==0 test in ChangeTexture becomes BendAxis.X, and the literal byte 1 in the SimpleJSON array Serialize becomes the JSONBinaryTag.Array tag. I'll leave the Resources.Load strings alone. No new test is needed, since the values are identical. A quick check that both canvases still spawn at the origin is enough.